When the quick-launch list is refreshed and an entry that used to have a program no longer yields an icon, its button still shows the old program's icon. The slot counts as free, but it looks filled. Such a slot should look empty, the same as after removing an entry.

In the refresh loop, each slot tries to extract the associated icon for lista[i].nazwa. On success it sets the button's BackgroundImage, clears its Text and marks zajete[i] true. If the entry is null or the path has no file, the extraction throws, and the catch only sets zajete[i] to false. The button keeps whatever it showed before. A slot that was filled and has just lost its target is now treated as free, but it still shows the stale icon. The fix is to reset the visual only when the slot was previously occupied. Then I clear BackgroundImage and put back the "+" text, which matches what Remove probably does. Slots that were already free keep their existing look untouched.

The check on zajete[i] has to come before it is overwritten with false. A test should fill a slot, make its path invalid, refresh, and assert a null image, "+" text and zajete false. It should also check that an already-free slot is left unchanged.